A game's action parameters can list their allowed values in an "enum", but for numbers the check does not work: a manifest allowing stakes of 5 or 10 lets a stake of 7 through, so the model can ask for values the game never offered. Numeric choices should be enforced the same way string choices are. Separately, saved local memory timestamps sometimes reload wrong or as empty dates on players whose system uses a different date culture. Memories should reload with the same time they were saved with, on any machine.

The parameter check in the action validation loop tests enum membership by comparing `e.AsString(null)` with `v.AsString(null)`. For a number, `AsString(null)` probably yields null, so every numeric enum entry equals every numeric value and any number passes. I will compare the JSON text of each side with `ToString()` instead, the way the comment says the "is" condition does, so the two checks agree. This also makes the enum check type-strict: a string "5" no longer matches a numeric 5, which I think is right for a manifest that states its types. One thing still needs a look: whether `ToString()` writes numbers in a normalized form, so that 10 and 10.0 produce the same text. The min and max checks stay as they are and still apply only to numbers.

Loading saved memories calls `DateTime.TryParse` on the stored "t" field with no culture, so the current culture decides how to read it. The saving side probably writes a round-trip string. On some locales that parse fails and falls back to `default(DateTime)`, and where it succeeds the kind is lost. Parsing with `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind` fixes this. That needs the `System.Globalization` import.

The service test manifest gains a `place_bet` action whose `stake` param has a numeric enum of 5 and 10. The test should show that stake=7 is rejected with "stake must be one of the game's choices" and that stake=10 is accepted. Those two asks add two entries to the local memory, so the expected count for marnie goes from 8 to 10.